Menu_Add_MatrixRow always looks up a DBDataSource by the table name it is given, so a caller whose matrix has no data source behind it (passing an empty table name) fails instead of getting a new row. Such callers should still get one more matrix row appended.

Right now Menu_Add_MatrixRow first leaves early if the matrix's last row is still empty in the key column sColUID (compared against sEmpty). After that it fetches oForm.DataSources.DBDataSources.Item(sTable), flushes the matrix to the source, inserts a record at oDBDS.Size and carries on from there. When a matrix on some form isn't bound to a DB table there's nothing to pass as sTable, so the Item lookup with "" breaks. Those callers only want a blank row.

The fix is to treat an empty sTable as "no data source". I'll put the check after the existing empty-last-row test, so it still stops duplicate blank rows, and before the DBDataSource lookup. In that case it calls oMatrix.AddRow(1) and exits, and the flush, insert and reload are skipped. Bound callers keep the same behavior. A test should open a form with an unbound matrix, call the routine with an empty table name, and check that RowCount rises by one. A second call while the new last row's key cell is still empty should leave the count unchanged.